The CBC logit project settings still use the old error-query contract. QueryErrors takes a positional object array and reports problems as ErrorQueryInfo entries of type ErrorCannotRunTask, so this class no longer fits the error-query interface the rest of the desktop data layer now uses, where dependencies are passed by name. Move it to the current contract so callers can validate it the same way as everything else. Also make BestAndWorst the default best/worst task type instead of SummedLogit.

Today QueryErrors accepts params object[] and throws ArgumentException unless exactly one element is passed. It casts that element to string as the model name, then adds an ErrorCannotRunTask entry to an ErrorQueryList for each invalid value among _stepValue, _maxIterations and _convergenceLimit. The error-query interface has moved to a dictionary of named dependencies with ErrorQueryResult and ErrorQueryResultType, so this class has to follow it. I will switch the signature to IDictionary<string, object> defaulting to null, build an ErrorQueryResultList, and report the same three messages as ErrorQueryResultType.Error. I am keeping the existing guard, so a null dictionary or any count other than one still throws ArgumentException.

I read the model name from dependencies.Values.First() rather than from a fixed key. That keeps the check the same as before: exactly one value is expected and its key does not matter. It means adding System.Linq if the file lacks it. A value that is not a string still throws InvalidCastException from the cast, as the doc comment says. Separately, BestWorstTaskTypeDefault changes from SummedLogit to BestAndWorst. Anything that relied on the old default, and every caller that passed the model name positionally, probably needs a look. Tests should check that null, an empty dictionary and a two-entry dictionary throw, that each invalid setting yields one Error result containing the model name, that valid settings yield no results, and what the new default is.